The export tests check only that transmitting a study the user is allowed to send goes out to the remote PACS. Nothing checks the refusal path. The test user may send new studies only, so transmitting a dictated study from the CT work list should be refused. The user should see a dialog with the rejection message code, and no transmission should reach the study operations service. Without a test for this, a regression could silently send studies the user's preferences forbid.

Today the helper `ShowStudy` always takes the first study of the CT work list (A1001, CT HEAD), opens it in the display and activates it by study UID. The existing transmit test uses that study, registers a `StudyOpsServiceHandler`, fires the Transmit context action and asserts a single transmission to "REMOTE_PACS". There is no way to show a different study, so a test of the refused case has no study in the wrong status to work with.

I want to cover the case where the user's preferences allow sending new studies only (TRANSMIT.STUDY_NEW) and the study is dictated. The second work-list entry, A1005, is dictated, so I give `ShowStudy` an optional `index` parameter defaulting to 0. Existing callers keep their behaviour, and a new test can ask for index 1. A separate helper would repeat the open-and-activate steps, so the optional parameter is the lighter option. I also update the doc comment to name both entries.

The new test follows the structure of the existing transmit test: a `GrantedLogin`, the same service registration, and closing the main window in a finally block. It runs `OnContextAction` with the Transmit action and expects a "GenericDialogBox". It reads the box's `Message` through reflection, probably because the dialog type is not reachable from the test project. The test pins two things: the message equals the untranslated code "LR_TRANSMIT_STUDIES_REJECTED", and `studyOps.Transmissions` stays empty. The rejection must happen on the client before any call to the service.